Wizard settings get written to the registry even when a wizard object is never disposed. Today the finalizer persists whatever values the object holds. That runs on the finalizer thread, possibly after other managed objects are gone, and can overwrite settings the user never confirmed. Only an explicit Dispose should save values.

Separately, reading a stored list whose field is missing or empty gives a list of one empty string for string lists, when it should give an empty list.

Finalizing an import wizard whose report file cannot be deleted must not bring the process down.

Right now `Dispose(bool d)` in `WizardData` calls `WriteToRegistry()` no matter what the flag is. So both paths write: the public `Dispose()` and the `~WizardData()` finalizer. An abandoned object therefore persists its current values whenever the GC gets to it. That happens on the finalizer thread, where other managed objects may already be collected. I'll make the write happen only when `d` is true. The finalizer still calls `Dispose(false)`, so subclasses that override `Dispose(bool)` keep their hook. I'll also update the comments on the finalizer, on `Dispose()` and on the parameter. `GC.SuppressFinalize` now only stops the finalizer from running, not a second write.

In `GetList<T>`, a missing field comes back as "" from `GetString`. `Split` turns that into one empty item. For numeric types that empty item throws `FormatException` and is skipped. For string it survives, so the list holds a single empty string. I'll treat a zero-length value as no items at all. I won't filter out empty items everywhere, because a real list like "a", "", "b" has to round-trip with its empty middle entry. An empty list written back still reads as empty. Items containing commas still split, and non-format exceptions still propagate; I'm not touching either.

The import wizard's finalizer deletes its report file. An `IOException` or `UnauthorizedAccessException` thrown there would end the process, so that delete, and the one in its `Dispose`, need to swallow those two exceptions. Tests should pin down three things:
- A string list with an empty item round-trips.
- A never-written list reads as empty for both string and int.
- Invoking `Finalize` directly on an import wizard changes nothing in the registry and doesn't throw, even when its report file is made undeletable.